In the colour/component interpolation setup, the two booleans read from the low bits of p2 and p1 have opaque names (bor, bor1) that say nothing about their role. Rename them so the code reads as "does this component start high, does it end high", matching the existing comment, with no change in behaviour.

Right now, for each component k, the loop takes the low bit of p2 and the low bit of p1 into bor and bor1, then shifts both right. If the p2 bit is clear, acc[k] starts at 0 and delta[k] is step when the p1 bit is set, else 0. If the p2 bit is set, acc[k] starts at 0x3FFF and delta[k] is 0 when the p1 bit is set, else -step as a 16-bit two's-complement value. The comment above already says p2's bit picks the start and p1's bit picks the end. The names bor and bor1 are unclear and don't carry that meaning, so a reader has to work it out.

I'm renaming them to startHigh and endHigh and leaving every expression, branch and the Spanish comment untouched. I'm not restructuring the branches, for example into a single expression. This is purely about readability, and a rename keeps the behaviour exactly the same. Both names stay local to this block, so nothing else has to change. Any existing test of acc/delta output should pass as is.